Nothing pins down how the signal resource merge behaves when the target has a resource the source lacks. The intended behaviour is that the language texts of target resources are taken from the source by resource name, a target-only resource keeps its own texts, and the remaining resources are still merged. A regression test should lock this in so a change cannot quietly stop the merge early.

The signal resource merger's MergeResources receives two dictionaries keyed by resource name, source and target. For each target resource it should find the source entry with the same name and hand the pair to the transfer callback passed to its constructor. What matters is a target entry with no source match. It must simply be skipped and keep its texts. It must neither abort the loop nor turn the overall result into failure. I believe the current code already does this, and I am not changing it. What is missing is a test that fails if someone later returns early or reports false on the first missing name.

I build the merger with stub delegates: the two signal accessors return null, the transfer callback records its target and returns true, the two predicates return true, and the last argument is null. The target dictionary lists "$IN[2]" before "$IN[1]", and only "$IN[1]" exists in the source. Dictionary enumeration order is not formally guaranteed, but in practice it follows insertion order here, so the unmatched entry comes first. The test asserts that MergeResources returns true and that the transfer callback ran exactly once, with the "$IN[1]" target instance. The test file also needs the namespace that provides ResourceListElement.